The gizmo sphere in the Scene view never shows in the colour configured on the component, and the line drawn to the end transform ignores that colour as well. Both should be drawn in the chosen colour so the gizmo reflects its setting.

In OnDrawGizmos, cGizmos calls Gizmos.DrawSphere with transform.position and _rad before it sets Gizmos.color to color. Gizmos state applies only to later draw calls, so the sphere picks up whatever colour was current before this method ran, and our colour carries over to whatever is drawn next. The fix is to set Gizmos.color first and then draw the sphere. When _drawEnd is set, the line goes through Debug.DrawLine. That call takes no notice of the Gizmos colour and only appears in the Scene view. Passing color as its third argument makes it match the sphere.

I could switch to Gizmos.DrawLine so it picks up the shared colour. Keeping Debug.DrawLine with an explicit colour is the smaller change, and it leaves the line's visibility behaviour as it is today. The null check on _drawEnd stays as it is. A check should confirm that the sphere and the line both take the configured colour.